The test helper that turns a layout tile into a screen pixel assumes the camera looks straight down at 64 pixels a unit. With the camera rig now pitched 60 degrees down, taps aimed at tiles hit the wrong place. The helper should give the pixel the camera actually shows for a floor tile, whatever the camera's pitch.

Today At(x, z) returns 512 + 64x and 384 + 64z. That only holds while the rig is rotated 90 degrees, looking straight down at the level's centre. The host's camera rig is moving to a 60-degree pitch, so the panner's moves in world X and Y both show. At that pitch the depth axis is squashed (55.4 pixels a unit, per the new header comment) and anything above the floor shifts up the screen. I could hard-code the new factors, but then the helper breaks again the next time the pitch, size or resolution changes, and it still ignores height. So I ask Camera.main instead. I cast the ray through the screen centre and take where it meets the floor at y = 0. I offset that point by (x, 0, z) and project it back with WorldToScreenPoint. This assumes the ray is not parallel to the floor, which holds for any downward pitch.

One tap in the bell test aims at a bell controller that sits above the floor, so a floor-tile pixel no longer lands on it. That tap should go through On("Niveau 1/Cloche 1/Controller") instead. The camera test's drag should pan both across and up. It should check where the level's centre lands on screen after the pan, and that the wave eases the camera part of the way back before it settles.